When an expense line captured offline is pushed to the server, it arrives without its submitted state. A user can mark an expense as submitted locally, but after synchronisation the server copy does not reflect that. The server then shows expenses as unsubmitted, or sets them to its default, even though the user already submitted them. The sync should carry the submitted state of each local expense row to the server, so approval and reporting on the server see the same status the user set on the device.

The expense upload builds one long call to the stored procedure tsp_PELNELIN_EXP_ADD through serverSQL.SelectScalar. The call is a template of ?@Name@ placeholders, paired by position with an object array. Most of the values come from three places. Some are read straight from the local data row dr, such as tt_ClientID, tt_JobID and tt_Date. Some are read through Value(dr, ...) with a default, such as tt_WIPStatusID and tt_WIPRejectionID. The rest, apart from wipID, user.LoginStaffID, user.TSStaffID and LocalPerDiemIDList(localSQL, wipID), come from the expense record through Value(expense, ...). The list ends with RouteID and CalculatedUnits. Nothing in it says whether the line was submitted, so whatever submitted flag the local row holds never reaches the server.

The fix is to pass that flag along. I'm adding a Submitted placeholder at the end of the template and a matching value at the end of the array. The two have to stay in the same position, because the mapping is by order and not by name. If one of them ends up out of place, every later parameter shifts silently, so I'll put both at the very end of their lists.

For the value, Value(dr, "tt_Submitted", 0) makes sense. It follows the pattern already used for tt_WIPStatusID and tt_WIPRejectionID, which are state fields on the timesheet row, not on the expense detail. Submission is a property of the WIP line, so reading it from dr rather than expense fits. The default of 0 covers local rows where the column is missing or null, probably older databases that predate the field, and sends "not submitted" instead of failing. A plain dr["tt_Submitted"] would be simpler, but it would probably break on rows without that column, which is the risk Value seems to exist for.

The main dependency sits outside this file. The stored procedure has to accept a Submitted parameter in this position, or the call will probably fail on the extra argument. I need to check that the server-side definition of tsp_PELNELIN_EXP_ADD takes it, or is updated alongside. I also need to check that the local schema really uses the column name tt_Submitted, since a mismatch there would quietly send 0 for every row. Whatever the procedure does with the value on update versus insert is its own business. The operation == "insert" ? 0 : wipID logic for the first argument is unchanged. Other upload paths, probably time-entry adds, may have the same gap, and I should look at whether they need the flag too. This change touches only the expense path.

On the edge cases: a null in tt_Submitted should send 0. A true or 1 should arrive as the submitted state. How a boolean is turned into the procedure's parameter type depends on SelectScalar and still needs a look. Everything else in the call stays exactly as it is, including LocalPerDiemIDList(localSQL, wipID) and how serverWIPID is read from the result afterwards.

A test should sync one local expense row with tt_Submitted set and one without it, and then check the server row's submitted state for each. It should also check that CalculatedUnits and RouteID still arrive correctly. That guards against the placeholder and the array drifting out of alignment.